Generation jobs carry two separate end-time fields, FinishedAt and CompletedAt. The job API and the generation records read CompletedAt, which may never be set, so finished jobs can show no completion time and records fall back to the time they were written. Keep one end timestamp and use it everywhere.

GenerationJob has both FinishedAt and CompletedAt. The jobs controller maps CompletedAt into its response. GenerationRecordWriter dates its rows with job.CompletedAt and falls back to DateTime.UtcNow when it is null. The finishing path probably sets only FinishedAt, which would explain why the API can report a null completion time. I don't want to set both fields on finish, because two columns for one fact can drift apart again. So I drop CompletedAt from the entity and from the PostgreSQL migration. The controller keeps its CompletedAt property name, so API clients see no change, and fills it from FinishedAt. The record writer reads FinishedAt too. Any other readers of CompletedAt still need a check.

For tests, the job-queue API test should check that completedAt comes back as a string after a job completes. At the repository level I want to cover the failure path of TryFinishAsync. Finishing a running job with success false should give status Failed, store the error message, and mark the model instance Failed.